Under Mono, the side menu of a screen shows its entries with no text, and on MDI child screens it is not refreshed at all. The entries should show their labels and open their screens when clicked, so users can navigate from the left panel.

Today MeniLevo sizes each entry as KonfOpcSirina by KonfOpcVisina, whatever font it actually uses. The labels take MojFontLabelOpc or the bold MojFontLabelKat, both at KonfGoleminaFont. When the configured height is smaller than one line of that font, Mono draws no text at all, because it skips any line that does not fit its box. Windows is probably more lenient, which is why this only shows up under Mono. I could lower the font size or change how the configuration is read, but the simplest fix is to make the height at least MojFontLabelKat.Height. The bold font is the taller or equal of the two, so this covers both kinds of label. Any height that is already large enough stays unchanged.

Separately, EkranOpst refreshes the menu only on Enter, and Mono raises no Enter for an MDI child. So the handler also needs to handle Activated. The test should open the trial balance screen and check that the a-gknal entry in pnlLevoPrv is drawn with more than two colours. It should then click that entry and confirm that MaskGKNal opens.